In the routine that builds a bit string from text, the local variable `letter` holds a per-character pattern taken from `var__main_car`, not a letter. Give it a name that says what it holds, so the LED/bit-building code is easier to read, without changing behaviour.

The loop steps `index0` from `charIndex` toward `limit0` by `step0`. On each pass it picks the character at the current `charIndex` from `text` and uses it to look up an entry in `var__main_car`. That entry goes into a local called `letter`, then into `var__main_letra`, with null turned into an empty string. After that, commas are stripped out, the result is appended to `bits`, and sixteen zeros are appended. So the value is a comma-separated pattern for a character, not the character itself. The name `letter` suggests otherwise, and it sits close to `var__main_letra`, which reads as a second copy of the same idea.

I'm renaming only the local, to `glyph`, at its declaration and at its three uses. I'm leaving `var__main_letra` alone: it looks module-level and may be used in other places I would need to check first. Nothing else has to change. The null check, the `Replace`, and the padding stay exactly as they are, so a test only needs to confirm that the output `bits` for a sample string is the same as before the rename.